When the screen layout is rebuilt, for example after changing how many screens there are, each existing screen loses its settings. That includes its warp points and corner curve, edge blend and mask sides, UV offsets, colour values and gamma curves. Operators have to set everything up again. After loading a saved mapping, the adjustment panel also does not show the active screen's loaded values or the overall colour tone, and that tone is not applied. Screens that survive a rebuild should keep their settings, and a load should leave the panel and the colour tone matching the loaded data.

Today the only place that captures a screen's full state is the save loop. For each MP_ScreenGrid it builds a ScreenGridData inline. It copies the corner curve from meshWarp and the grid vertices into lsitGrids, which is sized (COL+1)*(ROW+1) and filled pCol by pRow. It also copies the four edge sides and four mask sides, the UV moves, the base shift and compensation RGB, the brightness, contrast, gamma and level values, the four char value sets, and four screen gammas. A detail curve is copied only when its isDetailSetting flag is set. Nothing else can ask for that snapshot, so when the screens are torn down and rebuilt there is nothing to restore from.

I want MP_MultiScreen to take the same snapshot before a rebuild and reapply it afterwards. I could write a second copy routine there, but it would drift from the save format the first time someone adds a field. The save loop already writes exactly what "screengrid" means. So I will lift its body, unchanged, into a public method on the manager that takes a grid and returns a fresh ScreenGridData. The save loop then just calls it and stores the result in screenGridDatas[dataIndex], so saved output should not change. The doc comment on the method will say it serves both SaveData and the rebuild path.

Some edge cases carry over from the current behaviour and I have to keep them in mind. The vertex array is sized from COL and ROW, but the loop walks grid_array.pCol and pRow counts. If those ever disagree, the write runs past the array. Each detail curve only reads DataSets[0] (and DataSets2, DataSets3, DataSets4 likewise). When the flag is off, the detail field keeps whatever a new ScreenGridData holds. charValues and the RGB fields are assigned directly rather than copied element by element. If they are reference types, the snapshot shares them with the live grid. That is probably fine across a rebuild, but in-place edits made between snapshot and restore would show through. I still need to check how those types are declared.

On the load side, the colour tone values are read from the data file in one branch: ColorBrightness, ColorContrast, ColorGamma and ColorLevel. The UI is never told about them. After that block I will ask MP_MultiScreen to show the active screen. I will also push fColorBrightness, fColorContrast, fColorGamma and fColorLevel into ColorAdjustSettings through OnSetColorProValue, then call OnApllyColorPro so the tone actually takes effect. That call sits after the branch, so it also runs when the branch is skipped. I need to confirm those four fields hold sensible values in that case.

Other work follows from this. MP_MultiScreen needs the capture-and-restore logic around its rebuild, which probably uses the existing per-grid update path to apply each ScreenGridData back to a new grid. It also needs OnShowActiveScreen if that does not already exist. ColorAdjustSettings must expose the two methods with those names. I will check that both singletons are alive at the point in load where I call them.

A test should pin down several things. Saving produces identical screengrid data before and after the refactor, including grids with detail curves on and off. Rebuilding the layout with screens kept preserves their vertices, edges, masks and colour settings. After a load, the panel shows the active screen's values, and the colour tone controls match the loaded brightness, contrast, gamma and level.